The MSSQL database-cleanup routine, which deletes old documents, consignments and cashbook entries and recalculates quantities up to a chosen date, uses terse or misleading local names. Examples are d24hr, rPriceIn, gPriceIn, parsedPayment, global, account, locCash, lC, operation, temp and tempQuant. These make the code hard to read and hard to compare with the sibling provider implementation, which already uses clearer names for the same steps. The names should say what each value holds and match the sibling provider where the logic matches. Behaviour and generated SQL must stay exactly the same.

The cleanup method in this MSSQL provider builds its quantity query from a few string fragments. One fragment, d24hr, adds an extra ORDER BY term when DataHelper.Is24HoursMode is false. Another, rPriceIn, is the PriceIn column expression, which becomes a TOP 1 subquery on goodsobjectspricein when ItemsManagementType is AvgCostBusinessSite. A third, gPriceIn, is the matching GROUP BY fragment, cleared in that mode. The method then deletes payments, operations and documents once for each condition that GetSplitAcctCondition returns. It removes consignments whose net quantity rounds to zero, rebuilds one cashbook balance row per location, and subtracts the remaining quantities from quantitiesByLocation.

Nothing here is functionally broken. The problem is the names. d24hr describes when the fragment applies, not what it is. rPriceIn and gPriceIn differ by one prefix letter that tells a reader nothing. global holds document IDs, account holds a list of accounts, and operation holds an operation type code, 7 or 5. lC and temp say nothing at all. The sibling provider already uses priceInColumn, addToExistingQuery, locationList and loc for the same steps. Matching those names lets someone read the two implementations side by side. Where the sibling uses weaker names of its own, pricesInParser and listStringExtends with str, I rename them to priceInGroupBy and acctConditions with acctCondition as well, so both files agree on those names.

I keep this to pure renames. The code also invites other clean-ups: the mathSign if/else that sets 7 or 5 could be a ternary, the concatenated SQL could be parameterised further, and the per-location loop could be restructured. Mixing any of that into a rename makes it harder to confirm nothing changed, so I leave the shape alone. The new names are addToExistingQuery, priceInColumn, priceInGroupBy, acctConditions and acctCondition, documentsToDelete, listAccts and acct, locationList and loc, balanceOperType, remainingQuantity and matchingQuantity.

The risks are collisions and missed references. The cashbook loop renames lC to loc. I need to check that no outer variable called loc is in scope at that point, because C# rejects shadowing a local. The later quantity loop already uses loc as its own foreach variable. That is fine only if the two loops are sibling scopes and not nested, which I should confirm. Inside the cashbook loop, p is reused for qSumCashbook entries; that is a separate, inner scope from the delete loop, and I leave it alone. The interpolated strings must keep their exact spacing and placement: {priceInGroupBy} still sits directly after g.PriceOut2, and addToExistingQuery stays inside the subquery's ORDER BY. That way the SQL text comes out byte-for-byte the same. The lambdas in the Find calls capture the renamed variable, so every member access there has to be updated together.

Apart from the sibling's pricesInParser, listStringExtends and str, nothing else needs to change. These are method locals, so no signatures or callers are affected. The other changed provider needs the same renames for its equivalent locals so both read alike; in that file the cleanup is likewise local-only.

For tests, the useful check is that the generated SQL and the side effects stay the same. Run cleanup against a fixture database in each combination: with and without excludeStockTaking, AvgCostBusinessSite versus another ItemsManagementType, lots on and off, and 24-hour mode on and off. Compare the remaining payments, operations, documents and cashbook rows, including the inserted balance row's OperType and Sign, with the pre-rename output. If the query strings can be captured, an exact string comparison is even stronger.